A tile image skin painted with an opacity below 1 comes out wrong when its bitmap is exactly the size of its sizing margins plus one pixel. In that case the centre is filled as a solid colour, and that fill ignores the requested opacity and paints fully opaque. The fill should be translucent like the rest of the skin, so faded or translucent controls don't show a solid block in the middle.

In the tile image skin's paint path there is a special case. When the skin bitmap's height equals the top margin plus the bottom margin plus one, and a matching width condition holds just above that, the centre is a single pixel. The code reads that pixel with GetPixel at the left and top margin offsets and fills with a SolidBrush of that colour. The opacity argument is never applied to this colour, so the solid fill stays at the pixel's own alpha whatever opacity the caller passes. The tiled path probably applies opacity some other way, which is why only this branch is off. The simplest fix that keeps the fast solid fill is to scale the sampled colour's alpha by opacity with Color.FromArgb before building the brush. Scaling the existing alpha, instead of replacing it, keeps pixels that are already translucent correct.

For the test I build a 3x3 red bitmap with one-pixel margins and paint it at 0.5 opacity over white into a 5x5 target. TileImageSkin is not public, so I create it and call Paint through reflection. The centre pixel should keep full red and have green roughly halfway, which shows the fill was blended.